Finding a view's viewport, a sheet's schedule instances or a sheet's title block currently takes static calls through SheetUtilities. These helpers should be callable straight on the View or ViewSheet, which would make the new partial-update code for assembly workshop sheets read more naturally.

SheetUtilities is a static class. Its GetViewport(View, ViewSheet), GetScheduleViewsOnSheet(ViewSheet) and GetTitleBlockInstance(ViewSheet) are plain static methods, so callers have to write SheetUtilities.GetTitleBlockInstance(sheet). The partial-update work for assembly sheets decides per sheet whether title blocks, views and schedules go back to the template positions, and it will call these helpers often. Sheets and views are what it works with, so I want to call these helpers directly on them. The file already calls sheet.GetViewsOnSheet in that style, which probably means some helpers here are extensions already.

The least disruptive way is to add `this` to the first parameter of each of the three methods. Signatures and bodies stay the same, and every existing static call still compiles. Wrappers would duplicate code, so I avoid them. The one thing to check is that no other static class in the namespaces in use already declares an extension with the same name and receiver type, because that would make calls ambiguous. A test should show that both call styles return the same viewport, schedule list and title block for a given sheet, and that null inputs still take the existing null handling.